Three sidebar entries in the main window do the wrong thing. The search button at the top of the sidebar opens a different search than Ctrl+K and the top-bar search hint, even though its tooltip and menu label promise Ctrl+K search. Home opens the reports hub, so Home and Reports go to the same place and the dashboard is never the landing point. The Ledgers entry decides which permission to check without saying which action it needs. Search should behave the same everywhere, Home should show the dashboard, and the Ledgers check should match what the entry actually does.

Right now the sidebar search button is wired to OpenFormSearch. Its tooltip and MenuLabel both say "(Ctrl+K)", and the top-bar search hint is being moved to OpenCommandPalette in the same pass. If the sidebar button stays on OpenFormSearch, the two search entry points open different things. I'll point the button's Click at OpenCommandPalette. That method is private today, and it is also being made internal so a page's own request can reach it. Calling it from inside MainForm needs nothing more. I considered keeping OpenFormSearch as a separate sidebar action, but a button labelled Ctrl+K should do what Ctrl+K does.

Home currently calls OpenReports() with no kind, which is exactly what Reports does. The comment above it says as much. I'll have Home open the dashboard form through Open<DashboardBlazorForm>() and rewrite the comment to match: Home is the dashboard, Reports is the hub with no kind, and Stock Summary is the StockValuation report. The permission key stays "Reports" with View. That means visibility of Home does not change, but I should confirm that gating the dashboard on report view rights is what we want. The default first screen that Shown opens probably deserves the same look, so Home and the startup screen agree.

The Ledgers entry picks between "AccountsReports" and "Ledgers" using _session.Can("AccountsReports") with no action. Every other item passes an explicit PermissionAction. The action-less overload probably checks something broader or different from View, so a user could get the AccountsReports key chosen and still be refused View on it. That would hide the entry even though they hold Ledgers rights, which defeats the fallback the comment describes. I'll pass PermissionAction.View so the choice uses the same test the entry applies afterwards.

Tests should cover a few cases. A session with Ledgers View but no AccountsReports View still shows the Ledgers entry. A session with both uses the AccountsReports key. Home opens the dashboard, not the reports screen. Both the sidebar search button and the top-bar hint open the command palette. I should also check whether anything else still calls OpenFormSearch, and whether it can go.